The Blaise data provider no longer builds against the updated shared data-interface library, which has renamed several enumeration members: data types, table types, index types and column types. The provider should compile again and behave exactly as before, using the library's current names.

In this file, the provider checks whether a field's value is an enumeration when it builds update operations, so it can handle derived enumerations. It compares against DataType.Enumerated. When no suitable table is found, it falls back to the first table of type TableTypeEnum.Flat. Both names have been renamed in the interface library, to DataType.Enumeration and TableTypeEnum.FlatData. So the code no longer compiles, even though nothing about its intent is wrong. The fix is a straight rename to the new members. Adding aliases or shims in the library would keep the old names alive and blur the API.

Other provider files use more of the renamed members. These include the primary index type, the InDepth and FormInfo table types, ItemId and GUID column types, Datetime, and the row-limit type. They have to move in step, or the assembly still won't build. Behaviour should not change. A test should confirm that enumeration fields still take the derived-enumeration path when updates are built, and that the flat-table fallback still finds the same table. That fallback throws a BlaiseDataProviderException when no table is found, and a test should check this too.